The static class that holds the built-in metrics for the standard 14 PDF fonts is named DeviceType. The name has nothing to do with fonts, so anyone reading the font-loading code has to guess where widths, ascent and descent come from. The same problem affects the classes behind the default single-byte encoding and the identity encoding, and the TIFF tag enum. We want these types renamed after what they actually are, with every use updated so the project still builds. Font loading, width lookup and encoding output must behave exactly as they do now.

This file builds a PackageTable for simple fonts. For a font with no descriptor it looks up baseFont in DeviceType.lastVariable. It then reads descent, cap height, ascent and related values from parallel arrays: currentId, rootQuery, messageAvailable, previousMessage, rootData and activeColor. It assigns the width table from filterInitialized[SelId]. For SelId below 8 it remaps through DeviceType.RemovePlugin. When a descriptor is present but /Widths is missing, it falls back to filterInitialized[0], and one other path starts from filterInitialized[8]. The logic is sound enough to follow, but the owning class name suggests a device type. Because of that, every one of these lines misleads the reader about where the standard-font metrics live.

I'm keeping this change to a type rename. DeviceType becomes StandardFontMetrics, and its member names stay as they are. Renaming members like lastVariable or filterInitialized would help readers too, but it would touch far more call sites at once and make the change much harder to review. The companion renames follow the same rule. FunctionQueue becomes WinAnsiEncoding, MethodList becomes IdentityEncoding, and DirectoryConverter becomes TiffTagNumber. Each new name describes what the type is used for at its call sites.

Behaviour must not move at all. The width table is still assigned by reference, not copied, and the SelId < 8 remap still writes into it. A rename is not the place to change that, and it probably deserves its own look later. The lastVariable entries still carry the leading slash, which the other font code strips with Substring(1). Any reflection, serialization or string-based lookup of these type names would break silently, so I still need to search for such uses. Every other file that references these types has to be updated together: the font metrics code, the encoding call sites in the CMap writer, and the TIFF options class. Otherwise the build fails.

No test should change. The existing ones should be run as they are, and a test should cover two things. First, a standard-14 font without a descriptor, for example one found in lastVariable, should get the same ascent, descent and widths as before. Second, a font with a descriptor but no /Widths should still fall back to the index-0 widths.